Several scripts use vague or misleading names, and they make the code hard to follow. In MouseLook, the yaw value is held in a local called `num`. Elsewhere, the object found as "guiController" is held in fields named after a camera. These should get names that say what they hold, with no change in behaviour.

In the MouseXAndY branch of MouseLook, the yaw comes from the current `localEulerAngles.y` plus the scaled "Mouse X" axis. It lands in a local called `num` and is used once, as the Y component of the new euler angles. Pitch is kept separately in `rotationY` and clamped. So `num` is the yaw counterpart of `rotationY`, and naming it `rotationX` makes the pairing plain in the `new Vector3(-this.rotationY, rotationX, 0f)` line. I rename it rather than inlining the expression, because the named local keeps that vector construction easy to read. I keep it local and don't promote it to a field, because yaw is re-read from the transform on each call and storing it would change behaviour.

The same cleanup goes across the other scripts. `gObject` becomes `gameMsg`, for the "GameMsg" object. `cnCamera` and `CNCam` become `guiController`. In ScotsPineFall the lookup string "quiController" differs from the "guiController" looked up in the other scripts, which is unclear and needs a separate look. I leave it as is, since this is a rename only. Nothing here changes runtime behaviour, so there is no real test to write. Compiling and a quick check that mouse look still moves and clamps as before is enough.